When a user creates a new note from a template, and another program has one of the notes in the folder open exclusively, choosing a template should still work. Unreadable notes should simply be skipped, and the templates from readable notes should still be offered. It must not fail or offer nothing.

OnNewFromTemplate probably reads the notes in the folder to gather the templates it offers in the picker. The existing test sets the filter to "Work" and "<unfiled>", answers the picker by checking that the single list box offers "Trip", and then expects the new note's outline to be "Trip", "Passport", "Valid?". If a file such as Other.cn cannot be opened, the read probably throws an IOException. That likely aborts the whole command, or the error reaches the thread exception handler. I need to check where the template scan opens each file.

I'd rather catch the failure for each file and skip that note than check file locks up front, because a lock can appear between the check and the read. Skipping should also cover notes whose contents can't be parsed. The test should hold Other.cn open with FileShare.None while OnNewFromTemplate runs. It should then confirm that the picker still offers "Trip", that CurrentPath is null, and that the outline matches.